In the clustering control, the "Please select an aggregation field" prompt puts focus on the wrong field instead of the aggregation field the message is about. Also, clearing the cluster column can leave the layer's data table with change events switched off and load mode still active if something throws partway through. Both should be fixed so the UI points at the right input and the table always recovers.

When no aggregation collection is chosen, the validation shows the message and then calls cbField.Focus(), so the cursor lands on a different control than the one the user has to fix. It should focus cbAggregationField instead. The companion control has the same mismatch: it focuses the cluster list after the aggregate message. That suggests this is a pattern, not a one-off, and I should check for it in other places.

The clearing routine calls BeginLoadData and RespondToEvents(false), then loops over rows and sets clusterCol to DBNull. Only after that does it restore events and end loading. If GetGeometry or the assignment throws, the outer catch handles the error, but the table stays suppressed and in load mode, and later edits go unnoticed. I'll wrap the loop in try and move RespondToEvents(true) and EndLoadData into a finally block. The outer catch stays as it is, and the finally runs before it. Deleted and detached rows are still skipped, and the selected and visible filters stay unchanged. A test should force an exception mid-loop and then assert that events fire again and load mode has ended. A second test should check that the missing-aggregation path focuses cbAggregationField.